When the rotor is shuffled, the last colour in the palette is never chosen, so plates of that colour never move and its silo stays uniform. Shuffling should be able to pick every colour; otherwise puzzles are easier and more lopsided than intended.

In the shuffle step that picks two random colours, I call Util.Random.Next(0, Constants.Colors.Length - 1) for both color1 and color2. Random.Next excludes its upper bound, so the index can only reach Length - 2. The comment next to it even states this: with 6 colours it yields 0..4. The last colour's silo can therefore never be picked as a swap partner. The cause is an off-by-one that came from treating the exclusive bound as inclusive.

The fix is to pass Constants.Colors.Length as the exclusive bound, so indices span 0..Length - 1. The comment then needs to say 0..5 for 6 colours. Both calls must change together, or one side of the swap would still miss the last colour. A test should shuffle on Hard difficulty and assert that silos[Constants.MaxColors - 1] is no longer uniform. That probably relies on MaxColors matching Colors.Length, which I still need to check.